A message writer holds the session's native message user only as a bare handle, so nothing owns it: queued messages may never be flushed and the native object is never destroyed. Writers should own that object, flush it and free it when released.

Both constructors of MessageWriter, the public one using session 0 and the internal one using the channel's session id, store whatever SessionManager.Instance.GetPIMessageUser returns directly in _writer. That is probably a raw native pointer, so every use of it has to go through loose native calls, and no code is tied to its lifetime. Nothing flushes pending messages or destroys the message user when the writer goes away or is finalized.

I want to wrap the pointer right where it is obtained, in a sealed NativeHandle subclass whose Destruct flushes and then destroys the native message user. That reuses the project's existing handle pattern instead of adding ad hoc cleanup to MessageWriter. The wrapper also holds the typed calls: the MaxMessageRate getter and setter, SetSources, and SendMessage. SendMessage turns absent optional values into 0, sends null text as the native null string, and throws on a bad status. The type of _writer and MessageWriter's members, including MaxMessageRate and any Dispose, probably need to move to the wrapper, and that still needs a look. Tests should pin down that disposal flushes before destroying, that MaxMessageRate round-trips, and that a send with null optional values still succeeds.